The player's scene factories all live in one large static class. Every piece of a game feature is written into it: its views, the objects pooled in GameScene, and the camera and input objects. Adding the board, crafting, orders, trade, quests, currency and core views there as well would make that class hard to read and to review. I want each game part's registrations, pooled views and scene objects kept in a file of its own. The shared scene setup should stay where it is and should keep working with no part present. The in-process start test should also become reusable, so each part's tests can start the player with content of their own.

Today `Scenes` is one static class. It registers the boot objects, the managers, the LoginScene and GameScene layouts, and a growing set of view factories such as the expansion sign. The GameScene factory builds the camera and its states, then an EventSystem that nothing else refers to. It builds the main canvas and fills a `pooled` object with the floating purchase text and the progress bar. Each new feature would have to go into that one body: its views registered, its pooled views parented under `pooled`, and perhaps extra input on the camera or EventSystem. Doing that for seven parts would bury the shared scene structure.

I'll make the class `partial` and declare static partial hook methods. There is a Register and a Pool method for each of Board, Crafting, Orders, Trade, Quests, Currency and Core. There is also `AddInput(camera, eventSystem)`, called where the input objects exist, and `AddBootParts(root)`, called in the boot setup after the PerformanceTracker. Partial methods suit this well. A part that isn't written yet compiles away to nothing, so the existing scene keeps building exactly as now. Each part file then carries only its own code. I considered an explicit list of registrar objects or a reflection scan. Both add runtime machinery for what is really a fixed, compile-time set of parts. With partial methods the call order also stays visible in one place.

Order matters in a few spots. The EventSystem now has to be held in a local so it can be passed on. The Pool calls go right after the progress bar and before CitizenCTAManager, while `pooled` is still the current parent for views. The Register calls go at the very end of registration, after the existing factories like the expansion sign. That way a part can build on the shared registrations but can't be overwritten by them. Partial methods must return void and take no out parameters, and the hook signatures are written with that in mind. Every part file has to declare the namespace and the `partial` class exactly as this one does.

Outside this file, the start test's private `Start` helper becomes a shared `PlayerStart.Run`. It can copy the Resources folder into the temporary folder and rewrite the content file, so a part's test can supply quests or other content. It restores `EngineResources.Folder` afterwards. It also asserts that `player.Run(1500)` reached the game scene, rather than ignoring the result. It only hides the HUD popup if one exists, because the HUD may not be there. The existing test switches to calling it.

Tests should check three things. First, GameScene still loads and the HUD presents with no part present, as the existing login test does. Second, each part's pooled views end up under the pooled object. Third, a test with altered content sees that content in the game. Cleanup has to leave FailureTracker and the Resources folder as they were, so the next test isn't affected.